The visu-element code casts `Commands.Port` to a type called `Dk` and the current view to `Cx`, with members like `aeg` and `bjk`. Nobody reading a call site can tell what these are. The ask is to rename these types and the dialog-related members to meaningful names across the visu element base and the elements that use them, with no change in behaviour.

In this file there are two places that fetch client data. Each casts `__globalContext.Visuelembase.Commands.Port` to `visuelembase.Dk` and calls `aei(GlobalContext)` on it, then compares the result against `Constants2.NullObject`. One place is the `fym` check that leads to `aqt`. The other is the access-rights path that returns `AccessWrite` when no client data exists. The type `Dk` is probably being renamed to `IVisuManager`, since that is the role the port plays. `Cx` is being renamed to `ElementCommand`, with `aeg` becoming `GetDialogHost` and `bjk` becoming `OpenDialogCore`. Once that happens, these casts no longer compile, so they have to follow.

I'm only changing the cast target here. `aei` keeps its name because this rename pass does not cover it. The surrounding logic, the null-object checks and the return codes stay as they are. Other files need the same rename: `Fcr`'s interface list, `Fbc`'s method parameters, and the `GetCurrentVisu` call sites. Any remaining reference to `Dk` or `Cx` still needs a search. A build plus the existing dialog open and access-rights tests should confirm nothing changed in behaviour.